Several things go wrong around connection reports and login. Status reports from the VPN service update controls from background threads, so the UI can misbehave, and the tests now fail on any cross-thread control access. After an established session drops with fallback on, the app disconnects instead of connecting over the fallback protocol. Connects take the password from saved settings, so they fail once the password is saved only for "remember me". The reconnect timer is not stopped when only auto-reconnect is on, and Menu controls pile up. All of these need to work reliably.

Right now the form turns off CheckForIllegalCrossThreadCalls in its constructor and relies on that. NortaNiaCom_OnServiceOutDated and NortaNiaCom_OnServiceNotReachable call HandleDisconnected on the thread the event arrives on and send only the notification through Invoke. NortaNiaCom_OnConnectionStatusChangedEvent runs on the service's thread too. Inside its TaskEx.Run worker, only the success notification and the timer start go through Invoke. The tray balloon and icon, the strip menu items, button3's Tag and Image, and the IP and country labels and flag are all set straight from the worker. The test fixture now sets CheckForIllegalCrossThreadCalls back to true, so every one of these accesses throws.

I'll fix this where the work enters. If the status handler is called off the UI thread, it calls Invoke on itself with the same arguments and returns, so the branches always run on the UI thread. The worker still has to go off the UI thread for the slow part, and UserClient.GetIpFromDomain probably blocks. So I keep TaskEx.Run and group its control updates into two Invoke blocks, one before the domain lookup and one after it. The two service events get the same treatment by moving HandleDisconnected inside their Invoke. I could wrap each property set in its own Invoke, but that scatters the marshalling everywhere. Marshalling once at the entry point is simpler to reason about. I'll leave the constructor flag alone for now and cut its comment so it no longer claims those lambdas depend on it.

The GuiDropped branch calls HandleFallBackProt before HandleDisconnected. The comment there says this is on purpose because Connect sees the old Tag. But Connect starts a session only when button3.Tag is "Disconnected". After an established connection drops, the Tag still reads "Connected", so the fallback attempt takes the disconnect path instead. Swapping the order resets the Tag first, and then the fallback connect really runs. The test should cover a dropped session that had been established. It should assert the switch notice and the "pptp" protocole, and also that itIsDotRas ends up "1", which shows the PPTP connect ran and not a disconnect.

Login now keeps Settings.Default.PasswordBox only when "remember me" is ticked. The three connect paths still read that setting for UserPassword, so they would send an empty password. They should use the session's password held on UserClient instead. The field is named Passwoed, and the name is unclear. I still need to check that it is set on every login path, including a remembered start. The stop-timer checks in the disconnect paths test only killSwitchBox. The timer also runs for ReConAuto, so those conditions need both settings. In one IP helper, the guard compares ip with null. The variable is probably initialised to an empty string, so that guard would always pass. It should compare with "".

On exit, the close path calls FinalizeService before it even looks at the session. That means the service gets finalised while an OpenVPN session is still being disconnected. I'll call it right before each Environment.Exit instead: after DisconnectFromVpnServer, in the branch with no session, and in HandleDisconnected when exit is set. I'll leave the DotRas branch as it is for now, because I haven't worked out how it reaches exit yet.

Opening the menu adds a new Menu to panel1 every time, and the old ones stay behind. I'll dispose any existing Menu controls before adding the new one. The handler unsubscribe and resubscribe on the new menu stays as it is. Tests should pin down that no control is touched off its thread, that the fallback happens after an established drop, and that the tunnel-loss cases still reset the UI.